BehaviourController has leftover redundancy. Two boolean assignments wrap an already-boolean comparison in a `? true : false` ternary, and the joystick lookup casts the result of the generic `FindObjectOfType<JoystickController>()` back to the same type. This noise makes the animation state logic harder to read. Behaviour must not change.

In the GamePlay branch, `isWalking` is set from `computedSpeed > 0 ? true : false`, and `isRunning` from a comparison against `animal.maxWalkSpeed / 2f - 0.01f` combined with `hasEnoughEnergy()`, also through a trailing ternary. Both conditions already evaluate to bool, so each ternary returns its own condition and can go.

In the `isRunning` line the ternary sits at the lowest precedence and wraps the whole `&&` expression. Dropping it therefore keeps the same grouping. The 0.01 margin and the short-circuit on `hasEnoughEnergy()` also stay as they are.

The joystick assignment uses the generic `FindObjectOfType<JoystickController>()`, which already returns a `JoystickController`, so the `as JoystickController` does nothing. The null check that follows, and the Gameplay-only fatal handling, are untouched.

This is part of a wider cleanup of redundant locals, casts and copies across the project's scripts. A test should pin down three things: walking and running flags at speed 0, just below half of `maxWalkSpeed`, and at exactly half. Running should need enough energy. A missing joystick should still be handled as before.